Confdigitalclientfilter in tranposplus fails whenever no cash or F&O settlement filter is passed in. It should then fall back to the session's default settlement numbers, but the query it builds does not run. Even with the default in place, the part that lists clients from the settlement relations does not line up with the part that lists stored confirmations. Opening the digital contract-confirmation screen without choosing a settlement should list the stored confirmations together with the clients of the default settlements. The merge, name, bounced, failure, ignore and DocuSign modes should keep working, and tests should cover all of this.

The method first fills in missing settlement filters. When tcCashsettlementfilter or tcFosettlementfilter is empty, it sets it to "/ " followed by gcDefaultSettlementno or gcDefaultFOSettlementno. Those fragments are appended to a WHERE clause, so a bare slash and a number is not a valid condition. The callers that do pass a filter probably pass something like " and ncsetno = …". I intend to make the defaults take that same form, " and ncsetno = " plus the default number. The alternative is to drop the clause when it is empty, but that would list clients from every settlement instead of the default one, and the default is the purpose of the fallback.

Once the filter is valid, it is applied to the derived table built over str_client_rela. Both halves of that inner union, the non-bounced and the bounced rows, select cempcode, crefcode, cclientcode, the branch and dealer columns and a few manager columns. Neither selects creltype or ncsetno. A filter on ncsetno outside the subquery therefore cannot resolve, and neither can anything that reads creltype from it. I will add creltype and ncsetno to both halves, so the two stay symmetric and their union still lines up.

The outer query over str_client also has to match the confirmation query it is combined with. That query returns the confirmation's nmaxid and the client details. The settlement side currently ends its select list at NENDCONTRACT_NOS. I will extend it with a.crefcode, a literal 0 as nmaxid, b.cclientname and b.ifileflg from client_master. With that, rows coming from the settlement relations carry a zero nmaxid, a name, and the file flag used to derive CFILEEXISTS. Using a literal zero is deliberate: these clients have no confirmation log entry yet, so they should not borrow a max id. The later part of the method, which handles the other branches, probably needs the same alignment, and I still need to check it.

The edge cases come from the fixture. C3 has a relation in settlement 102, which is not the default, so it must not appear. C1 has both a stored confirmation in LD_FINAPP_CLIENT_CONTRACT_CONFIRM with nmaxid 10 and a relation in settlement 101, so it shows up twice. The confirmation row has no transaction type or client name, while the settlement row reads "PRIMARY" and "Client one". C1 has ifileflg 1 in client_master, yet its settlement row should still report CFILEEXISTS "N". C2 comes from the F&O settlement 201 on relation type 01.

For tests, I will build a session with segment 1, branch segment 2, brokerage type "E", session number 7 and default settlements 101 and 201. A Fact will pin the client codes, NMAXID values, CTRANSTYPE, CCLIENTNAME and the CFILEEXISTS flag in order. A Theory will run the mode switches over the same data: angle 2 with the DOCUSIGN provider, merge on and off, a name clause, the bounced flag, the failures flag, and ignore values 1 and 2. For each it compares the joined client codes against the expected list. I will add extra str_client, str_client_confemail, client_brok_details and str_client_brok rows, so the merge and ignore paths have data to read.

The tests need to run SQL against the test session, so the test file gains a using for Sydalia.Run, where Start.RunScript comes from. The expected lists record the current behaviour of each mode, including "C1 C1" when ignore is 2. If any assertion fails, I should read it as a sign to recheck the query first, not adjust the expectation to fit.